MainlandShowDescMgr can load its config table in a key-only mode, where it keeps each row's line position and defers reading the full record. The goal is for every MainlandShowDesc entry to be fully read and ready as soon as the table loads, whatever the mode.

Today the loader calls itemDesc.ReadItem with m_readKeyOnly. After the read there is a conditional: one branch records m_tf.CurrentLine into item.Line, and the else branch sets item.ReadAlready to true. From the names, the line-recording branch is probably the key-only path, where the entry is left unread and must be re-read from its saved line later. I want every entry complete at load time, so I pass false to ReadItem so all fields are parsed, and I set ReadAlready unconditionally. I keep the existing line-recording condition as it is; it does no harm, but I should check it against m_readKeyOnly.

I prefer this to fixing the deferred-read path because the change is local and removes that path for this table. The cost is memory and load time when key-only mode is on. Code that reads item.Line or checks ReadAlready to trigger a lazy read probably still needs a look, since it should now always find the entry ready. A test should load the table with key-only enabled and check that each entry's fields are filled in and ReadAlready is true.